Firing a ranged weapon does not launch a projectile. It spends a round and then strikes like a melee weapon, so guns and bows cannot hit anything at range. A fired round should fly from the weapon in the direction the shooter faces, as its ammo's projectile and at its ammo's speed. Any hit it lands should count as the shooter's.

Today RangedWeaponItem.Use returns early when CurrentBullets is zero. Otherwise it decrements the count and calls base.Use, which runs the plain WeaponItem strike. Nothing is ever emitted along the line of fire. AmmoType is gaining a Projectile prefab and a Speed. Projectile is gaining Damage, applied through Creature.TakeHit on the EntityEmitter's behalf. So the weapon only needs to spawn the right projectile and hand it its state. I stop calling base.Use for ranged weapons. I instantiate ammo.Projectile at the weapon's cachedTransform.position, rotated with Quaternion.LookRotation along owner.cachedTransform.forward. I then set EntityEmitter to the owner, set AmmoType, and set Velocity to that direction times ammo.Speed. I use the owner's facing rather than the weapon's own transform because the owner turns to where it aims. That keeps AI and player shots consistent.

If the ammo type is null or has no projectile prefab, the round is still spent and nothing spawns. The `aiming` flag is unused for now. Tests should check three things. An empty weapon neither fires nor spends. A loaded one spends a round, and the spawned projectile carries the owner, the ammo and forward velocity at Speed. A hit on a creature is credited to the shooter.